Opening the pack form runs the category and item filter combos' change logic while their lists are still being filled and their placeholder entries inserted. The form should open quietly, with both filters on their placeholders and the grid starting empty (or loaded from the saved pack in edit mode).

On load the form fills the grid's item combo, then fills cboCategory and cboItem from the database. It then inserts "-- Category --" and "-- Item --" at index 0 and sets SelectedIndex to 0. Each of those steps can raise the combos' selection-change events. Their handlers probably react as if the user picked a filter, while the list holds only part of its items or a placeholder row. The form then calls NewEntry, which clears the grid, and LoadData in edit mode.

I'll wrap the two filter fills, their placeholder inserts and the index resets in flgLoad = True / False. This follows the form's own load-guard convention rather than detaching and reattaching handlers. I still need to check that the cboCategory and cboItem handlers actually return early on flgLoad, and add that check where it is missing. The flag must be cleared before NewEntry and LoadData so edit mode still behaves normally. The grid combo fill stays outside the guarded section. A test should open the form in new and edit mode and assert that both combos sit on index 0, no message box appears, and the grid matches the saved pack.